The complex master-file tests hang or fail whenever the program shows a message box in the middle of an action. The delete confirmation, a question about unsaved changes on close, or an error during a toolbar press all block the tests. They should answer these the way a user would, with Yes or OK, and keep the message texts so a failure says what happened. A form left open by an earlier failure should not break the next test. Coverage should also include voluntary deduction frequencies and vendor relationships. The Locations job should be set aside while the shared test program hides District Setup files.

Right now `Press` runs `PerformClick` inside `h.Ui`, which is a synchronous call on the UI thread. When the click opens a modal box, such as the "Are you sure" question before a delete, the call does not return until something closes that box. Nothing in the test does, so the test stalls. `Close` has the same problem: it calls `f.Close()` synchronously, and a form with unsaved changes asks before it closes. `Open` already gets around this by posting the action and then draining `h.TakeMessage(0.5)` until `done`. But taking a message only closes the box. For a question, closing is probably not the same as saying Yes, so a delete could quietly be cancelled.

I want one waiting routine that all three can share. It waits for a flag until a 60-second deadline. On each turn it looks for an open `MessageBoxForm` on the UI thread and reads its `msgbox_text` through reflection, as the tax table tests already do. It then clicks the button whose text, with the ampersand removed, is Yes or OK, and falls back to closing the box if neither exists. Every text it answers goes into `Messages`. When no box is up, it sleeps briefly so the loop does not spin. At the end it asserts the flag with the collected messages in the failure text, so a timeout shows what the program said.

`Open` will use this routine and then clear `Messages`, because the preload message on an empty list is expected noise. `Press` will post the click instead of running it inline, and wait through the routine. It returns the status line with any non-confirmation messages appended in brackets. That way the `"Delete complete."` assertion still holds when the delete is clean, but breaks loudly, showing the text, if an error box appeared. `Press` will also assert first that the button is enabled. Clicking a disabled toolbar item does nothing, and the navigation checks would then compare against a record that never changed.

That enabled check is why I am reordering the navigation steps. Pressing Last first, then First, Next and Previous, means Previous goes back from the second row to the first. So the expected code becomes `all(0)` rather than `all(all.Length - 2)`. The old sequence pressed Last right after Next. On a short list, Next may already be on the last row, which probably leaves Last disabled.

`Close` will post the close and then loop while the form is visible, answering a Yes button whenever a box appears, with a 30-second limit. It ends by asserting that the form is hidden. At the start of `Job`, any visible form other than `frmMain` gets closed this way, so one failed test does not leave a dialog that derails the next test in the shared program. For job classes I will also check that `cmbJobCat` comes back as 8201 on Change. That pins down that the category chosen earlier survives the reload.

For tests, I will add J78 for `frmVFMF` and J79 for `frmVRCMF`, using the same add, change, navigate, delete and empty-code path. I will skip J83 Locations with a reason that names the store flags. The delete and close paths should now prove that confirmations are accepted rather than dismissed.